Tracks read from a DJ library file, such as a rekordbox collection, often keep their location as a "file://localhost/..." address. The DJ sections do not recognise these as files on this computer, so such tracks count as missing and are left out when playlists are written back. Tracks whose files exist should be kept, however their location is written. Playlists listed only by name should also stop showing a track count.

Today `LocalPath` turns a file:// location into a path with `uri.LocalPath` and then checks `File.Exists`. For an address with a "localhost" host, `Uri` treats it as UNC, so the result is probably a share-style path naming a server "localhost". That file does not exist, `LocalPath` returns null, and the track is dropped as if missing. I handle this one case: when `uri.IsUnc` and the host is "localhost", I take the unescaped `AbsolutePath`, trim its leading slashes, and keep it as it is if its second character is ':' (a drive path like "C:/Music/a.mp3"). Otherwise I put back a single leading '/' to get a Unix path such as "/home/me/a.mp3". Other hosts still go through `LocalPath`, so real shares behave as before. I also reword the summary to say the location is the one that file readers keep.

The playlists from `ReadPlaylistsAsync` carry only names, so I set `IsTracksCountHidden` on them rather than show a count that was never read. The DJ section test should build a track whose Url goes through `RekordboxHelper.ConfigureTrackPath`, write it into a playlist, and assert that it still appears in the parsed collection.